Tests that lay balls on the board can start with moving balls. A ball reused from the pool keeps the velocity it last had. Only the board tests and one play test clear that velocity themselves, so any other caller of the shared lay helper can get a drifting ball. Every laid ball should start at rest.

In BoardTests, a private Lay overload zeroes the Rigidbody velocity and then calls Play.Lay. Play.Lay itself only parents the ball under Spawn and moves it to the cell. PlayTests works around this by zeroing velocity after its own Play.Lay call. So two call sites repeat the same fix, and any new caller that forgets it gets a pooled ball still carrying its old velocity. I'd rather have the helper guarantee the "at rest" state than leave each test file to wrap it. I'll zero the velocity inside Play.Lay, next to the position set, and update its doc comment to say the ball is laid at rest.

Once that is in place, the BoardTests wrapper adds nothing. I'll delete it and point both its callers at Play.Lay: the grid builder and the color-based Lay overload. The manual zeroing in PlayTests also goes. A test should check that a ball taken from the pool while it was moving comes out of Lay with zero velocity.